If I open an egg's detail view right after its timer runs out, while the egg still shows as hatching, the view stays stuck on "hatching" and never switches to "hatched". It should catch up and show the egg hatched shortly after, without reopening.

In EggDetailController's countdown coroutine, I compute timeLeft from data.endTime minus DateTime.Now and update the countdown text. Then I loop while timeLeft > 0, yielding one second per pass. If the end time has already passed when the view opens, timeLeft is zero or negative. The loop never runs, and whatever follows it runs at once. That code probably decides between the hatching and hatched states. At that moment the egg's status likely hasn't flipped to hatched yet, so the view settles on hatchingInProgressContainer and stays there.

The smallest fix is to wait one second once when timeLeft is already ≤ 0. That gives the status a moment to update, at the same cadence as the loop. Polling the status until it changes could hang if it never flips, so I won't do that. The `<=` matters: exactly zero has to count as expired.

The shop test should set the egg's end times to now and click the egg. It should then assert that the hatching container shows first and that hatchedContainer becomes active within a few seconds. After that, OnButtonBackClicked should close the view before the existing hatch-and-open checks continue.